Some action data classes that have their own executor may never be produced by ActionsFactory for any action type. Stored flows are read through the factory, so such an action silently becomes unreadable. Every executable action data class must be reachable through the factory for its type, and this needs to be guarded.

Stored flows are read as the programs read them, through ActionSerializer. That picks the factory's class for each ActionType. Nothing currently checks that every concrete BaseActionData subclass that overrides GetExecutor is actually returned by ActionsFactory.GetAction for some ActionTypes value. A new action, such as the append-to-field family with its abstract base and per-column-type variants, could be added with data and an executor and still never be wired into the factory. Tests that deserialize straight to the concrete type with JsonConvert would hide that.

I want a reflection test over the whole assembly, not a hand-kept list. It enumerates every ActionTypes value and asks the factory for each. Types the factory throws on become null and are ignored. Then it collects the concrete subclasses whose GetExecutor is declared somewhere other than BaseActionData. Abstract bases are skipped, and so are data-only classes that do not override GetExecutor. The test asserts that no such class is missing from the factory's output and reports missing ones by full name. A class reachable only through a derived factory type would still fail, which is the intent. Test helpers that built data directly also move to ActionSerializer so they follow the same path.